In the game scene that the tests build, the map's two NPCs are set up differently. Nova has a trigger collider, while the merchant Kiro has none. Neither NPC is told to hold still, so the physics that comes with a character can move them away from where they were placed. Both NPCs should be set up the same way: each stays where it is put, players walk through it, and it can be clicked for its quests or shop. The scene should also supply the character prefab that the resources manager hands out, so characters can be created from it.

Today the scene builder creates Nova by hand. It makes a GameObject at x 3, adds a trigger BoxCollider2D, then adds a CharacterContainer with the username and isNPC set. Kiro is built further down as a bare GameObject with a CharacterContainer at x -0.5 and no collider at all. After the container is added, a Rigidbody2D is there, probably because CharacterContainer brings it along, and nothing changes its body type. A dynamic body can fall or be shoved by players, so an NPC placed at a fixed spot is not reliably still there. Kiro also has no collider, so clicks on him probably never reach OnMouseUpAsButton. That matters because clicking an NPC is meant to open its quest list.

I'll fold both NPCs into one small helper that takes a name and an x position. It places the object, adds a trigger BoxCollider2D so players pass through, adds the CharacterContainer, makes its Rigidbody2D kinematic, and sets username and isNPC. I considered copying Nova's setup onto Kiro and adding the kinematic line to each. One helper instead makes "an NPC of the map" mean one thing, and a third NPC can't drift from it. In the same pass I'll point RessourcesManager.Main.CharacterContainerPrefab at an empty GameObject. CharacterContainer adds what a character carries, so an empty prefab is enough, and instantiating characters no longer has to rely on a missing reference.

Other code has to line up. CharacterContainer currently declares Update and OnMouseUpAsButton twice. The merchant action-button check should move into the single Update, and the NPC branch should go into the one OnMouseUpAsButton: quests for NPCs, the profile for players. The wild-pet handler should drop any owner that the prefab brings along before clearing the owner.

Some tests shift with this. The NPCs now show up as characters, so the players-list test should expect Kiro, Nova and the player in any order. It should then wait only until player2 is gone, rather than for an exact string. The hat test can take its sprite from the scene's ClothesManager instead of adding its own cloth type. The bomb test probably needs its joining player to be "admin", which still needs a look. A test should pin that both NPCs stay at their placed x, and that clicking either one reaches the quest list.